Saving the current setup as a template on DORRIBEX has two problems. First, after the save, the template object's AdditionalInformation no longer holds the timestamp folder name. It holds whatever file content was uploaded last, so any later use of that object sees the wrong value. Second, if any upload or the settings-file read fails partway, the exception escapes, the progress dialog is never hidden, and nothing records what went wrong. The save should always close the dialog, leave the template's folder name as it was before the save, and report failures to analytics instead of leaving the UI stuck.

Today the save method reuses templateToAdd.AdditionalInformation as the payload for each upload. It sets the field to newSetup and uploads it as SetupFileName. It then serializes the markers from _markerService and uploads them as "Markers.json". Next it builds an unchecked copy of EnvCheckListViewModel.ChecklistsStatic and uploads that as "CheckList.json". Finally, if there is a current project, it reads the project's SettingsFile and uploads it as "projectTemplate.dat". The comment in the code admits that the field ends up holding the last file's content instead of the timestamp name, and nothing puts the name back. After that, dialog.Hide() runs only if every step succeeds.

So there are two causes. The field's original value is never saved. And there is no try/finally, so an exception thrown by UploadSetupAsync, by the serializer, or by the StreamReader on SettingsFile skips the hide. Cancellation through _cancellationSource would probably take the same path. The dialog then stays visible and the exception goes up to the caller, which probably does not expect it.

My plan is to capture AdditionalInformation into a local such as folderName before the first overwrite. The whole upload sequence goes into a try block. A catch block reports the failure through AnalyticsHelper.AnalyticsService?.TrackException, wrapped in an exception with a recognisable message, since the analytics service may be null. A finally block restores the folder name and hides the dialog. One alternative is to give each upload a separate copy of the template, which would avoid mutating it at all. That would mean knowing how the template type copies itself and what UploadSetupAsync reads from it, so it is more invasive. Restoring in finally keeps the existing upload calls untouched. I also keep the rest of the method's behaviour where it is. The SetupLocation assignment on the current project happens before the try, so it is not undone on failure.

There are edge cases. Swallowing the exception changes behaviour for callers, who no longer learn that the save failed. That is acceptable here because the method already manages its own dialog, but any caller that assumed success means the template exists should get a look. If the failure comes from the StreamReader, its Dispose is skipped, because the dispose call sits after the upload inside the if block. I leave that as is for now, though a using block would be tidier. A partial failure leaves some files on DORRIBEX and not others. This method does not clean that up.

No other file needs to change. AnalyticsHelper is already used elsewhere, presumably, but I should confirm that the namespace is imported in this file.

A test should check three things. After a successful save, templateToAdd.AdditionalInformation equals its value from before the call, and the four uploads receive newSetup, the serialized markers, the unchecked checklist, and the settings content in that order. When UploadSetupAsync throws on, say, the markers upload, the method returns without throwing, the dialog is hidden, TrackException is called once with the inner exception attached, and AdditionalInformation is still the original folder name. A run with no current project should make three uploads and still restore the field.